A locked menu button keeps reacting to player level events after it has opened or been destroyed. The level-reset event can trigger the open again, and a destroyed button stays subscribed to the server player. Once opened or destroyed, it should stop listening to both events.

Right now LevelUpCallBack handles both serverUpdatePlayerLevelCallBack and serverUpdatePlayerLevelForResetCallBack. When the level reaches openLevel, it unsubscribes only from the normal event and then calls IconAppear. The reset subscription stays, so a later reset event with a high enough level runs IconAppear on a button that is already open. If the button is destroyed while still locked, both handlers stay on the ServerPlayer.Instance events. That keeps the dead component reachable, and later events call into a destroyed object. I will take both handlers off when the icon opens. I will also add an OnDestroy that removes both. Removing a handler that is not subscribed does nothing, so OnDestroy is safe after the open path has already unsubscribed. I should check that ServerPlayer.Instance can still be reached during teardown.

A test should start the city and count the handlers on the reset event whose target is this component. It should destroy a locked button, let the engine run, and check that the reset count has dropped. It should also check that the normal and reset handler counts stay equal. The test helper needs a reflection-based way to count those handlers by target type.